After a long charge, the air disruptor's release effect does not play at all. Any charge should show a release, and a charge held long enough should show the full release. The starting point should be measured in the release effect's own time span, not as a bare 0–1 fraction.

ConvertChargeTimeToRelease currently returns the minimum of 1 and 1 − (in_time − m_idleStateEndTime) × 0.5. The value is capped at 1 but has no lower bound. Once the charge runs two or more seconds past m_idleStateEndTime, the result is 0 or negative, and no release is shown. The result is also a unitless fraction, while the release plays over a window of RELEASE_TIMELENGHT. Any caller that treats the value as a time inside that window is probably working on the wrong scale.

I'll clamp the expression with Mathf.Clamp01 so it stays between 0 and 1, then multiply by RELEASE_TIMELENGHT. Clamping alone would leave the unit mismatch, so I need both steps. The summary comment needs rewriting to match. I still need to check the callers to confirm they expect a time in the release window, not a normalised value.

A test should check these cases:
- At m_idleStateEndTime, or before it, the result is the full RELEASE_TIMELENGHT.
- One second past m_idleStateEndTime, the result is half of it.
- Two or more seconds past m_idleStateEndTime, the result is exactly 0 and never negative.